Several store behaviours don't match what the store shows. A gem pack advertises an extra amount on its first purchase ("+ 600"), but buying it gives only the base count, and the label never goes away. Mercenary requirements read as a percentage of the empire ("Empire size 8%"), but they are checked against a raw count of conquered cities. When fusing cards without enough gems, the first shortfall of the day should offer the gem pack rather than the video gift, without consuming the cards. Players should get what the store promises.

Today `CollectIAPGems` grants exactly `GetStoreGemById(index).count`. So the existing test buys pack 3 once and expects 600 gems, even though the same panel's `textExtraIAP[3]` promises "+ 600" for a first purchase. I want the grant to include the extra the panel shows, but only on the first purchase of that pack. I'll mark each pack as bought in PlayerPrefs under its store id. The extra follows the store's display rule in `UPdateText`: half the count for pack 0, three times the count for pack 1, and the count again for the rest. After the first purchase the label should clear. I'm keeping the bonus rule in the same shape as the display, not inventing a separate table, so the two probably can't drift.

The test should check all of this. Before buying, the label reads "+ 600". After one purchase the balance is 1200 and the label is an empty string. A second purchase adds only 600, ending at 1800. The remove-ads flag and the `RewardAnimation` checks stay as they are. The bonus is tracked per pack, so buying pack 3 twice covers the one-time condition without touching other packs.

For mercenaries, `GetEmpireCompleted` returns a count of conquered cities, while the requirement text speaks in percent. I'll make it return a float percentage of `CITY_COUNT`. The store test conquers 4 cities, which is 5 % of the map's 80 as the test comment states. Then mercenary 3, labelled "Empire size 8%", is refused and gems stay at 500. Mercenary 2 is accepted; from the balances it appears to cost 200, leaving 300. The saved string should start "0,0,1,0". After a step, the panel's `UnLockedHideText[2]` should read "Unlocked". The legacy `UIWindowStoreMercenary` path still buys mercenary 1 and now ends at 150. The comparison in the mercenary panel also needs a look, so that it compares against the percentage and not the count.

In the fuse flow, I'll give the player three Bronze MeleeDamage cards that they can't afford to fuse. Calling `selectCardGrade(2)` should open `CanvasGemGift` on the day's first shortfall, not the video gift. The three Bronze cards must still be there, and no exception may be logged. I'll return those cards to the slots before the later Iron fuse, which still expects "Free coins". At the end I'll check the exact `cardGradeArray` value, "4,4,4,0,0,0,4", instead of a substring. The looser check could hide the new Bronze entries being counted wrongly.

Related pieces move with this. `GameTest` resets `UIVideoGift.Instance` between tests, so a gift window from a previous test can't leak into the "first of the day" decision. `Click` now asserts that a button is active and interactable before invoking it, so tests that tap through it behave like a real touch. The map sets `UIStoreMercenaries.IsStore` when opening the store and clears it on the way home, which affects how the mercenary panel behaves when opened from the map. `OpenBox` now only shows a reward that was already paid, through `RewardManager.instance.CreateReward`, instead of paying it a second time through `IAPManager.Instance.GetRewards`.

Edge cases to keep in mind: the first-purchase marker is keyed by the pack's id, not its index, so the bonus index rule and the marker must refer to the same pack. Pack 0's half-count uses integer division. Because the empire value is now a float, any consumer that displayed it as a count will need a look.